Several small defects in the database connection layer give callers wrong or misleading results. BigInt parameters are rejected once their value exceeds the 32-bit range. A reused subscriber PIN should end the reset call with its warning intact. FillDataReader failures are logged but still report success. FillDataSetBlocking errors record the SQL of the wrong command. Location descriptions look up the contact view. QuerySafe also silently collapses doubled apostrophes. Each of these should report exactly what happened so that failures are visible and diagnosable.

The parameter validation for SmallInt, Integer and BigInt parses the value with Int32.TryParse. Any BigInt value above Int32.MaxValue or below Int32.MinValue fails, and we break into the debugger and log it as invalid even though the column accepts it. I will parse into a long with Int64.TryParse. The 32-bit bounds then apply only when the type is not BigInt, so Integer and SmallInt keep rejecting values outside Int32 while BigInt gets its full range. A separate SmallInt bound would be stricter, but the current code doesn't enforce one, so I am leaving that alone. Tests should cover a BigInt just past Int32.MaxValue, an Integer at the same value (still rejected), and non-numeric text.

In the PIN-reuse branch we build lRet with the warning text and the full SQL, but we don't return. Execution probably carries on to later code that can replace the result, so the caller may never see the warning. Returning lRet right there fixes that.

The catch block in FillDataReader only logs. lReturnValue keeps whatever Successful state it had, so a failed read can look successful. I will set Successful to false and put e.ToString() in ErrorDetails. I'm using the full exception rather than just the message, which helps diagnosis. Both catch blocks in FillDataSetBlocking pass the shared _command field to GetFullSQLQueryWithParams, while the query actually ran on the local lcommand. The recorded SQL can therefore belong to some other statement. Passing lcommand fixes that in both places. In GetObjectDescription, the Location case selects from vw_Contact, which is a copy-paste slip. It should read vw_Location.

QuerySafe currently turns "''" back into "'" before doubling. That makes "O''Brien" and "O'Brien" come out the same, so a name that really contains two apostrophes loses one. I am dropping the collapse step so that every apostrophe is doubled, and updating the test to expect "O''''Brien". Percent handling keeps its collapse-then-escape order. Callers that pre-escape apostrophes before calling QuerySafe will now get doubled output, and those call sites still need a look.